The cup bracket slide still uses the word "franchise" for teams in its summary, its shirt-cache comment and the parameter of the kit-rendering method. Everywhere else in the game these teams are "clubs", and the method already takes a ClubKit. Please bring this slide's wording in line so readers and IDE tooltips are not left wondering whether a franchise is some separate entity. Behaviour must not change.

Cup_Schedule_Slide keeps a dictionary, renderedShirts, that maps a long id to the RawImage of a rendered kit. RenderShirt(long franchiseID, ClubKit clubKit) does nothing if the id is already cached, if renderFarm is null, or if renderShirtIndexer has reached renderFarm.Length. Otherwise it calls SetTexture on the next PhotoShootRequester, stores that requester's rawImage under the id and advances the indexer. The logic is fine. The trouble is only the word: the class summary, the dictionary's doc comment and the parameter name all say "franchise", while the type passed in is ClubKit and the method's own comment says both "franchise" and "club". That mix suggests two kinds of id when there is one.

So I rename the parameter to clubId and change "franchise" to "club" in the three comments. Nothing else in the method body changes. I could also rename the method or the dictionary, but that would touch callers such as CupScheduleMatchCellView, which reads renderedShirts, and the task is only about wording. The parameter name is local to the method. Positional callers are unaffected. Any caller using the named argument franchiseID would no longer compile, so I still need to search for that before calling this done. There is no behaviour to pin down in a new test. Any existing check that a repeated id keeps its first preview, and that a full render farm leaves the club without a shirt, should pass unchanged.